Changing the language in the options screen only takes effect once the player presses Apply, so they cannot see the new text before committing. Selecting a language should switch the interface right away and ask for confirmation. Declining should restore the previous language, so nobody is stranded in a language they cannot read.

Today the options screen follows one rule, and the class summary on MenuOptionsController says so: each sub-panel edits local copies of settings, those copies reach PlayerData only on Apply, and Cancel simply discards them. That rule is fine for most settings. For language it means the player never sees the result of their choice until they commit, and a wrong pick can leave menus unreadable. Language therefore has to break the deferred-write model. It switches at once, and its own confirmation step is the undo, rather than relying on the panel-wide Cancel. The summary needs to state this exception so the next reader does not assume Cancel covers it.

The comment calling buttonHighlightedColor unused is already misleading, and it will probably become plainly false if the confirmation UI draws on that colour, so I'm dropping it and keeping the field. Most of the real work is in other files.

Tests should check four things. Choosing a language changes the visible text immediately. Declining the confirmation restores the previous language exactly. Accepting keeps the new one. Cancel behaviour for the other settings does not change.